The Process method in this line-parsing class is hard to read because of its local names. The list that collects description words is called sbdescr, which suggests a StringBuilder it is not. The variable that receives each parsed decimal is called localdecimal, which says nothing about its role. The final join also converts the list to an array for no reason. I'd like the method tidied so its intent is obvious to the next reader. Parsing results, the fields set on Data, and the joined description must stay exactly as they are.

Process splits each line of the packet and walks its trailing fields from the right using a chain of nested decimal.TryParse calls with the el-GR culture. It stores vatperc, finalvalue, discount, discountper, price and quantity from fields ll-1, ll-2, ll-3, ll-4, ll-6 and ll-7, then takes unit from ll-8. Only when that whole chain succeeds does it add ls[2] up to ls[ll-9] to a list. At the end the list is joined with single spaces into Data.description. Nothing here is broken. The problem is naming. sbdescr reads like a StringBuilder, and localdecimal only describes the type, not the meaning.

I'm going to rename the list to descriptionWords and the out variable to value. A single out variable reused down the chain is fine, because each value is copied into Data before the next parse overwrites it. I thought about flattening the nesting into early exits or a helper that parses a field at an offset. That is a bigger change, though, and it risks breaking the documented rule that a failed parse stops the chain while keeping the earlier values. I'd rather keep this purely cosmetic. I'll also drop the ToArray call in string.Join, since the IEnumerable<string> overload gives the same string and saves a copy.

Both names are local to the method, so nothing else needs updating. I should still check that value doesn't clash with another local in the part of the method between the declarations and the parse chain. An existing test, or a new one if none exists, should pin the behaviour down. A well-formed line should fill every field and the description. A line that fails at price should keep vatperc through discountper but add no description words. A multi-line packet should join words from several lines with single spaces.